This file no longer builds against the current DraveZo library. Its Office overlay-mode checks name an overlay-mode enum member that no longer exists, and it imports namespaces that are gone or unused. It needs to compile again without changing how Office windows pick a toolset or how native mode is detected.

Two places read the Office overlay-mode setting and compare it against the native-extension member of Settings.OFFICEOVERLAYMODE. The toolset name lookup picks OfficeToolSetAppName when the setting is missing or is an int equal to that member. The later check returns true when the setting is null, is not an int, or equals that member. In the updated library, that member now goes by the native-ink name, so both comparisons have to point at it. I keep each condition exactly as it is, including how each place treats a non-int value, and change only the member name. I still need to confirm that the renamed member has the same integer value, because the setting is stored as a plain int.

I also drop the DraveZo.SDKRequestHandlers and InkToolbars.Utility imports. They probably no longer resolve or are unused, but I should check that nothing left in the file needs them. Other files are getting the same kind of library cleanup. A test should check both places with a null setting, the native-ink int value, a different int, and a non-int value, and confirm the results are the same as before.